The casino's prize counter, where medals are exchanged for items, has no end-to-end coverage in the casino tests, and its behaviour against the local server is unproven. A player should be able to open the counter, see each prize's medal cost and remaining stock, pick a quantity, confirm, and come away with the items, fewer medals and a lower stock, with the screen matching. An exchange the player cannot pay for, or one for a sold-out prize, should be explained in a popup and never reach the server.

The casino tests already cover the common casino GUI and resume handling. They rely on helpers: Make builds a component, Scene builds a scene script with a setup callback, CommonGUI builds the shared header, Field reads private state, ShownMedals and ShownStamina read the header, and EngineHost.RunUntil pumps frames until a condition holds. Nothing builds the prize exchange screen, and that screen is much heavier. GoeCasinoPrizeExChange holds a stage list prefab, five category buttons, two mask animations, a range specification, a scroll bar controller, and two dialogs. Each row, dialog and button in turn holds many labels, sprites, tweens and colliders that the scene's inspector normally wires.

Wiring every one of those widgets by hand in the test would be long and brittle. Loading a real scene or prefab is not how these tests work. I am going with a reflection helper. It walks a script's public and SerializeField instance fields and gives each null component field a fresh child GameObject with that component, the way the inspector would. Collider and UITweener are base types, so it substitutes BoxCollider and TweenPosition. It skips abstract types, fields that are already set, private fields without SerializeField, and any type outside the assembly that holds UILabel, so it only fills widget fields. GoeMaskAnimation needs a UISprite and a TweenColor on its own object, so a small Mask helper builds that. Fields that the reflection cannot sensibly fill, such as prefabs, roots, arrays, the back-links between dialogs and the counter, and RemainingTimeTitle, I set explicitly.

The info-menu prefab goes to GoeCasinoPrizeInfoMenuPoolManager, because rows are probably spawned from that pool under ListRoot. Opening the counter means calling SceneInit and waiting until ListRoot has children. Only then do the casino and prize lists exist.

The happy path should pin down what a player sees and what the server stores. The account starts with 1000 medals. The counter shows one row, even though the casino's PrizeInfoList holds three prizes, because the first category is weapons. The row costs "300" and its stock starts with 3. Tapping the row and its exchange button, waiting for the count dialog's tween, pressing the right arrow, and checking UseMedalLabel reads "600" covers the count dialog. Confirming, and checking the confirmation's UseMedal also reads "600", covers the second dialog. The test then waits for DrawResultDialogFlg. The account, GoeUserStatusManager, the casino's prize entry for item 10101, the row's stock label, and the header's medal count must all agree: 400 medals, two of the item, and one left in stock.

The refusal cases matter as much. With 250 medals against a 300 cost, the row's ButtonMask is on and its collider is off. Tapping exchange directly still opens a count dialog that offers zero. OK there raises a popup and leaves the dialog drawn. For stock, the account records three of prize 1 already taken, so tapping exchange raises a popup and the count dialog never opens. In both cases the medals and items on the account stay untouched, which shows nothing was sent.

Other files probably have to change too. The local server needs to serve the prize list with remaining stock derived from what the account has taken, and to apply an exchange to Medal, Items and PrizesTaken. That server side still needs a look. So do any screen scripts that assume inspector-only wiring, because the reflection helper may miss it.